Several test classes carry their own copies of the same two helpers. One reads the text lines shown in the status window. The other checks the batch of a delivery by clicking its check box in DGV_Cechy. These copies drift and clutter the tests. They should live once, in the shared test environment module, and every test class should use that single version.

Today TestyZapisu has a private Linie_Statusu that maps Form_Status_Formatka.LV_Opisy items to their text. It also finds a delivery's row in DGV_Cechy inline: it looks up the delivery id in the Tsd_TrsIdDost column with Array.IndexOf and fires OnCellClick on column 1 of that row. TestyPozycji repeats the same lookup-and-click in Do_WZ. TestyOptimy and TestyOkien repeat the status-line projection inline, and TestyOkien even wraps it in a local lambda. I'll move both into the Srodowisko module as public members, beside Kolumna, Zdarzenie and Wartosc. That keeps them with the other shared UI-driving helpers, and I avoid a base class the test classes would have to inherit.

Behaviour must stay identical. If a delivery id isn't in the grid, IndexOf still yields -1 and the click goes to row -1, exactly as before. The status reader must still reflect the current radio-button filter in TestyOkien, so it has to read the items fresh on each call. A function does that. The existing tests that assert status lines and WZ positions are the check that nothing moved. I also need to delete the private copy in TestyZapisu so the name doesn't shadow or clash.